When the native downcast fails because the handle is not of the requested type, Transfer_SimpleBinderOfTransient.DownCast still hands back a wrapper object around a null native pointer. Callers cannot test the result for null, and later use misbehaves. A failed downcast should return null, the same as in the other wrapped classes.

Right now DownCast calls the PINVOKE Transfer_SimpleBinderOfTransient_DownCast with the argument's C pointer and always constructs a new Transfer_SimpleBinderOfTransient from whatever comes back, with ownership set to true. If the underlying handle is of some other type, the native side probably returns a zero pointer. The C# caller then gets a non-null object that wraps nothing, so an idiomatic `if (x != null)` check passes even though the cast failed. I'll capture the returned IntPtr first and build the wrapper only when it is not IntPtr.Zero, returning null otherwise. The pending-exception check and the return stay where they are.

This is the same null-on-failure shape I'm applying to the DownCast methods in the other classes, such as Law_S, V3d_Plane and ShapeFix_Shape. Keeping one pattern makes the behaviour predictable. Some of those files spell the pointer type as nint. Here I use IntPtr, which probably resolves through the file's existing System import. A test should downcast a transient of an unrelated type and expect null. It should also downcast a real SimpleBinderOfTransient and expect a usable, non-null object.